When the game runs in the editor, the GameContext uses the test-build configuration instead of the editor configuration. The logger choice is also always read from the editor config, whatever configuration is active. Editor runs should use the editor config, and logging should follow the configuration actually in use.

Today the GameConfig getter returns _testBuildConfiguration whenever Debug.isDebugBuild is true. In the editor that flag is true, so an editor session never reaches _editorConfiguration. Meanwhile service registration checks _editorConfiguration.LoggerType, so logging is tied to the editor asset even in test or release builds. I'll put an Application.isEditor check first in the getter so the editor configuration wins there, and change the logger check to read GameConfig.LoggerType. That keeps one source of truth for which config is active, rather than adding another special case. While I'm in Awake I'll also give GetFields explicit Instance and Public flags. That limits injection to public instance fields; the existing IsPublic filter stays redundant but does no harm.

The test should use two different configs: the editor one for _editorConfiguration and a separate instance for the test-build slot. It should simulate the editor, then assert that the probe receives the editor config. The simulated editor flag has to be reset afterwards so other tests aren't affected.